CreateUninstaller, which adds or removes the "Programs and Features" entry, can leave registry handles open. If anything throws while the uninstall entry is being written or deleted (for example a missing value or a permission problem), the exception is swallowed, but the Uninstall key and the app's subkey are never closed. The method should keep its current behaviour of silently tolerating failures, while always releasing every registry key it opened, whether or not an error occurs.

Right now CreateUninstaller opens or creates the HKCU Uninstall key. On install it opens or creates the UninstallGuid subkey and writes DisplayName, Publisher, Contact, InstallDate, UninstallString and the other values. On uninstall it deletes that subkey. Both keys are closed only at the end of the happy path: regkey.Close() is the last statement of the install branch, and UninstallKey.Close() and Dispose() come after the if/else. Any exception before those calls jumps to the empty catch, which is there for missing access rights, and the handles are leaked. FileVersionInfo.GetVersionInfo(exefile), any SetValue call, or DeleteSubKey throwing when the subkey is absent could all cause that.

I'll move both variables above the try and initialise them to null, then do the cleanup in a finally block. Each key is closed only if it was actually obtained. A using block is the other obvious option, but UninstallKey is reassigned through a fallback to CreateSubKey, and regkey exists only in one branch. Null-guarded cleanup in finally fits the current structure with less restructuring. The empty catch stays as it is, because callers probably rely on the method never throwing.

Edge cases: if OpenSubKey returns null and CreateSubKey also fails, UninstallKey stays null and must not be touched. On the uninstall path regkey is never assigned, so its guard handles that. A test should force a failure partway through, for example by deleting a subkey that doesn't exist. It should check that the method returns without throwing and that the install path still writes all the values.